When the updater cannot copy a staged file into the install folder, because Windows keeps it locked, it gives up on that file without any signal. It then goes on, restarts the editor on a half-updated install, deletes the staging folder, and exits with 0. The next attempt has nothing left to work from. A failed copy should mean a failed update: a non-zero exit code, no restart on the broken install, and the staged files kept for a retry.

Today CopyFileWithRetry makes up to 20 attempts, 200 ms apart. Its bare catch swallows every failure, including the last one, so a locked file is silently skipped. The copy block in Program has a best-effort catch as well. After it, the code restarts the executable and deletes the staging folder no matter how the copy went. Main only returns 1 when it gets fewer than four arguments. The fix is to catch only while i < 19, so the final exception is thrown. Program's copy catch then returns 1 immediately, which skips both the restart and the staging cleanup. I would rather stop early than carry a flag through the later steps, because nothing after a partial copy is worth doing. The later steps (restart, cleanup) stay best-effort. The doc comment and the inline comments need to be updated to match.

The test needs a file that can never be written, on any OS. A symlink in the install folder that points into a directory that does not exist works, since File.Copy onto it fails every time. The test should assert three things: the exit code is 1, the staged libSkiaSharp.so still exists, and after the link is removed the same call returns 0. One thing to watch: the 20 attempts make this test take a few seconds.